The gun skill test that finishes the clownfish task is flaky. After the 755 reward, it expects the next task (ten of kind 2, reward 5000) to show a schedule of exactly "0". Bullets still in flight can catch kind-2 fish after the reward, so the schedule is sometimes already above zero. The test should accept any progress that matches the kind-2 fish the player actually caught after the 755.

Right now the test shoots until the server log shows "send 755", checks the reward dialog, and waits for the task view to show reward 5000. It then asserts m_TaskView contains m_schedule text="0". That is a race. ShootFishUntil stops firing once the 755 appears, but bullets already in the air can still hit, and the server counts any kind-2 kill toward the new task. The exact zero holds only when nothing lands afterward.

Dropping the schedule check would hide real bugs, so instead I compute the expected value from the log. I take the server log from the first successful 755 onward and match every "send 10007" line for player_id=10001. I read the szfish_id list on each and count the ids the server treats as kind 2. The comment I'm writing says kinds run 1..6 by fish id and every 12th is a bomb, so an id counts when it isn't a multiple of 12 and (id-1)%6+1 equals 2. That rule describes the server, so it probably still needs a check against the server code. Kills can keep arriving after the first poll, so I recompute inside GameRun.WaitFor and compare until the UI agrees. The test then pins down that the schedule equals the kind-2 kills since the 755, which is zero when none land.